The catch blocks in this form name their exception variables inconsistently, with numbered names like l_e_245 and l_e_4, while other code uses forms like L___ex. The numbers carry no meaning and make the handlers harder to read and search. Each handler should use one plain, consistent name, and behaviour should stay exactly as it is.

Both handlers in this form wrap the Invoke call that runs p_v_btn_attribute_image_aendern(l_int_anzahl) on pr_frm_rechnung_erstellen_03. On any exception they pass the caught object to cls_try.p_f_err with the flags false, true, false and the message $"{1}", and store the result in cls_statics.p_eigenschaften.p_stop. The variables are named l_e_245 and l_e_4, and the numeric suffix is unclear in meaning. Since each name is scoped to its own catch, nothing requires it to be unique. I am renaming both to ex, the usual C# convention, and doing the same for the L___ex handlers in the CSV export code so the project reads the same way throughout.

This is a rename only. The arguments to p_f_err, the assignment to p_stop, and the statements after each catch, such as disabling btn_uebernehmen and nulling l_BG_32_INVOICE_LINE_ITEM_ATTRIBUTES, stay as they are. I need to check that no outer scope already declares a local named ex, because that would fail to compile. No behavioural test is needed. A build plus the existing error-path behaviour is enough.